The data tests start the cache by constructing every provider themselves: vendors, categories, items, collections and item paths, plus an image API, validator and cache folder. That is a second copy of how the program wires itself at start. If the program's wiring changes, the tests keep passing against a setup the program no longer uses. The tests should start the cache through the program's own composition, pointed at the test server and library folder, and take the providers and network services from it. Then what the tests check is what actually runs.

Today `StartCacheAsync(IDatabase)` builds a private `Cache` holder by hand. It creates a `ListLogger`, an `ImageApi` over a `BaseUrlProvider` with the test server URL, an `ImageValidator`, and a `CacheFolderProvider` set to `_libraryFolder`. It then creates `VendorsProvider`, `ItemPathProvider`, `CategoriesProvider`, `ItemsProvider` and `CollectionsProvider` over repositories on the given database. It initializes the vendors, categories, items and collections providers in turn, asserts that none faulted, and asserts the logger caught no exceptions. `FetchItemsAsync` and `FillFromServerAsync` also construct their own `ItemsService`, `PersonalItemsService`, `VendorsService` and `CategoriesService`, some with `null` arguments. All of this repeats the program's constructor graph in test code, and nothing ties the two together.

The `Composition` type in `Library.Example` already joins these pieces for the program. So the helper becomes: create a `Composition` with `_server.Url`, set `Settings.LibraryPath` to `_libraryFolder`, call `StartAsync`, and assert it did not fault. The tests then use `Vendors`, `Categories`, `Items`, `Collections` and `ItemPaths` from it. The fetch and fill helpers take `ItemsService`, `VendorsService`, `CategoriesService` and `PersonalItemsService` from the same object. Both helpers no longer touch fixture state, so they can become static. I considered keeping the `Cache` holder and only moving its construction into a shared factory. That would still leave a parallel wiring that could drift, so I reject it.

The main behavioural shift concerns the database. The helper no longer receives an `IDatabase`, so `Composition` has to open the database itself, probably from the same local app data path that `DbPath` points at. Tests that want a fresh database therefore still call `NewDatabaseAsync()` before starting, and now ignore its result where they only passed it on. Tests that check the stored rows directly keep `database` for `new ItemsRepository(database)`. I need to confirm that the composition really opens the same file. Otherwise those repository assertions would read a different store and prove nothing. The "restart" steps used to pass `CreateDatabase()`; now a second `StartCacheAsync()` builds a new composition. That is closer to a real restart anyway.

Some detail is lost. The old helper asserted `logger.Exceptions` was empty after initialization. The composition owns its logger, so unless it exposes one, that check goes away, and only the faulted flag of `StartAsync` remains. I should look at whether `StartAsync` initializes all four providers the way the old loop did, including collections. If it does not, restart assertions on collections would fail for the wrong reason.

Call sites change mechanically. `cache.Paths` becomes `cache.ItemPaths`, and `FetchItemsAsync(token)` becomes `FetchItemsAsync(restarted, token)`, since the restarted instance carries its own service. The collections test still builds its own `CollectionsService` for server-side setup. That is independent of the cache and can stay. Some `using` directives for service and provider types may become unused, though the tests still use a few of them. The `Library.Example` import is needed.

The existing assertions stay as the specification. After a fill and a restart, categories, parents, vendors and collections must all come back from the database as the same instances. An item the server drops must leave both cache and database while personal items stay. Item paths must resolve under `_libraryFolder/Cache/<id>`. Image downloads must keep only real images. If these pass through the composition, the program's actual wiring is covered.